Calling CheckRequiredIDs on a model home batch whose ApplicationType or SubDivisionCode is not set crashes with a null reference exception. It should report the usual "required" validation error for the missing item instead. The same crash affects other Building components, and callers rely on getting a validation result rather than an exception.

In CheckRequiredIDs, each child object gets a guarded call. The child's CheckRequiredIDs runs only when the child is not null. The condition right after that guard then casts the same child and reads IsNullRec without checking for null. So when ApplicationType or SubDivisionCode is null, the guard skips the inner call, and the next line throws. The guard shows a null child is expected, so the failure is in how the if test is written, not in the data.

I will put a null test first in each condition, so short-circuit evaluation never reaches IsNullRec on a null reference. A null child then takes the same path as a null record: the inner result is merged in and the existing required error is added (1598001 for ApplicationType, 1598003 for SubDivisionCode). I prefer this over returning early, because the method should keep collecting every missing item. The same pattern appears across other Building components (ApplicationType, FeeLibraryType, BuildingApplication, ProcessState, FilterGroup and others), and they need the same fix. A test should build the batch with each child null and assert it gets the error result, not an exception.